Decoding a payment QR code PNG, whether downloaded or taken from a base64 data URL, leaves the intermediate decoded image undisposed. The copied Bitmap is returned, but the temporary image's GDI+ handle lingers until finalization. Repeated QR refreshes should release these handles promptly.

Today both decode paths wrap the PNG bytes in a MemoryStream inside a using block and pass `System.Drawing.Image.FromStream(ms)` straight into the `Bitmap` constructor. The Bitmap copy is needed because the stream gets disposed, and the comment says so. The Image returned by FromStream is never disposed, though, so each call leaks a GDI+ object until the GC finalizes it. Showing QR codes repeatedly during payment polling could pile these up.

The fix is to put the FromStream result in its own using, nested inside the stream's, and build the Bitmap from that. The copy is complete before either is disposed, so the returned bitmap stays independent. I keep the copy and don't return the Image directly, because returning it would need the stream to stay alive. Both the download helper and the data-URL helper need the same change. A test should decode a valid PNG, check that the returned bitmap's size and pixels are readable after return, and check that invalid base64 still throws.